NewSlider clamps its selected index with a redundant integer cast around an integer clamp call. This is part of a wider cleanup of dead variables and needless casts across the scripts. The goal is simpler code with exactly the same selection and snapping behaviour.

NewSlider computes selected_item_id in two places. The first is when snapping after a drag, from Mathf.RoundToInt(-offsetY). The second is after an item is removed from slider_items, from the old selected_item_id. Both wrap Mathf.Clamp in an (int) cast. Both arguments to the clamp and both bounds are ints, 0 and slider_items.Count-1. That means the int overload is probably the one chosen, and it already returns int, so the cast does nothing and only hints that a float is involved. I am dropping the casts and leaving the expressions alone. Other scripts get the same tidy-up: dead locals, pointless casts, and a stray double semicolon.

One edge case is an empty list. Count-1 is then -1, so the clamp bounds are inverted. Removing the casts does not change what happens there. The existing comment's example should still hold: Delta 0.5 and a target y of -1.2 give item 2 and a snap to -1.0. A test should check that example, plus the clamp at both ends after a removal.